When a FALLBACK-personality NPC takes a hit and a friendly truck is close by, it should board the vehicle rather than only retreat on foot. Today the parameterised personality test expects FALLBACK to issue a plain fallback order, and it never checks whether the NPC ends up inside a vehicle. The test should expect the boarding behaviour, and it should confirm that no other personality boards.

The theory EachPersonalityTreeTakesItsBranch places an NPC four steps from an enemy that never shoots. It runs 160 frames and compares the first orders the NPC issues against an expected prefix. For FALLBACK with a hit, the expectation today is a single order 7, which I read as a retreat on foot. The scenario is meant to have a friendly truck near the NPC, and a FALLBACK unit that is hit should use that truck. Order prefixes alone are a weak way to check this. Boarding may not show up as a recognisable order ID in the NPC's own order list, so I would rather assert on the resulting state.

I am changing the FALLBACK row to expect no leading orders and adding an assertion that npc.statusData.isInVehicle is true exactly when aiType is "FALLBACK". Because the assertion is written as an equality, every other personality row also pins isInVehicle to false. FALLBACK2 in particular must still take its 7, 29 path and stay on foot. I am updating the summary to mention the nearby friendly truck. Whether the scenario setup already spawns that truck still needs a look.